When every call to the tuning service's named pipe fails, the code still reads the 360-byte output buffer as a reply. That buffer was never written, so the caller may get leftover memory contents instead of a clear "no answer". Separately, in the path that retries a failed first call every 500 ms, the unmanaged buffers are released only on success, so each failure leaks them. A failed exchange should read as an empty reply, and no failure should leak memory.

The first routine allocates an output buffer with Marshal.AllocHGlobal(360) and loops up to ten times while ret is false. After the loop it calls Marshal.PtrToStringAnsi(outBuffer) whatever ret ends up as. AllocHGlobal does not zero memory, so after ten failures that string is whatever garbage is in the block, up to the first zero byte. A second spot later in the same routine reads outData the same way. In both places I check ret and use an empty string when it is false. Callers probably already treat an empty reply as "no data", so this seems the least surprising signal. Zeroing the buffer first would also work, but it hides the failure less clearly than tying the read to ret.

The second routine retries a failed first call up to six more times with a 500 ms sleep, which gives the service about three seconds. Its inBuffer and outBuffer are freed only inside the branch taken on success, which can also return -1. When all tries fail, both allocations are lost. I add an else branch that frees both. I also drop the comment line that described the old "freed only on success" behaviour, since it would no longer be true.

I still need to check that the success branch frees the buffers before its return -1, and that nothing after the else touches them. I also need to look at the catch for ManagementException, because an exception there would still skip the frees. A test should force every pipe call to fail and assert that the reply is exactly empty, and it should run the failing path repeatedly to confirm the unmanaged memory does not grow.